When the work passed to BusyDialog.Show throws, the failure goes unreported to the caller. The busy dialog should still close, and the callback's exception should reach the code that called Show, so callers can handle errors from long operations.

Today FormBusy.ThreadStart runs the callback on a worker thread and then marshals Close to the UI thread, which ends ShowDialog in BusyDialog.Show. If the callback throws, the exception escapes on the worker thread, so Close is never reached. The dialog probably stays open, the process may come down, and Show never sees the error. I can't simply let the exception propagate, because it lives on the wrong thread. So I catch it in ThreadStart and store it on the form. Capturing it with ExceptionDispatchInfo keeps the original stack trace, which rethrowing the saved exception object would lose. Close then runs on both the success and failure paths.

BusyDialog.Show throws the stored error after ShowDialog returns, while still inside the using block. Its doc comment should then state that it rethrows. A test should pin two things. First, a callback that throws InvalidOperationException makes Show throw that same type. Second, no FormBusy is left among the open forms afterwards.